The Excel-import functionality manager in the viscosity BO layer no longer fits the current base framework. The environment, area manager and sink members it uses have been renamed in the base class. The string-empty helper has moved to another namespace. Several incident-severity, exception-classification and execution-state values it relies on no longer exist. Until the manager is brought in line, the layer does not build. Loading, checking and exporting viscosity sheets should keep behaving as before, with each message at a matching severity under the new scheme. The CanExecute container read also needs its own response path.

This manager reads an Excel file and builds a DataTable from the first sheet with correct data. It fills the container, toggles the Calculate, Export, Write, NotVirgin and HasExcelSheets areas, and reports the outcome to the user. It reaches the environment through the field `pelnoLorEnvironment`, the area manager through `areaManager`, and the reply channel through `sink`. It checks strings with `DataHelper.IsNullOrEmptyString`, uses `BoIncidentSeverity.User`, `NonRecoverable` and `Critical`, and uses `ExceptionClassification.NonRecoverable` and `InvalidInput`. It sends `FunctionExecutionStates.Handled`. The base framework now exposes these members as `PelnoLorEnvironment`, `AreaManager` and `Sink`, and the old enum values are gone. Every one of these uses has to be updated before the file compiles again.

The member renames map one to one, so I only replace the names. I keep the same receivers: `this.PelnoLorEnvironment` in the DbC precondition and the bare property everywhere else. The string check moves to `IXRORO.Common.DtmHelper.IsNullOrEmptyString`. I write it fully qualified rather than adding a using, because the name is used only a few times here and a new using might clash with the other helper namespaces this file already imports. The sibling managers need the same renames. Their `sink`, `pelnoLorEnvironment` and `areaManager` uses are being moved to the new names too.

The enum values take more thought, because I am choosing a new severity, not just a new name. The success messages for import (77) and export (753) were `User` and become `Info`; that is the natural level for a confirmation. The import failures, both the incorrect-data warning and the outright failure, were `NonRecoverable` and become `Fatal`, since that is the nearest remaining value. The export failure (864) was `Critical` and becomes `Error`. In `CanExcelRead`, a read exception goes from `NonRecoverable` to `Fatal`, and the missing-file case goes from `InvalidInput` to `Error`. The icons and message IDs stay the same, so the user sees the same text and picture. Only the severity enum changes.

For the execution state, `Handled` was sent on both the success and the failure branch of the finish path. I replace it with `FinishNotification` on both branches, so the two still send the same state and `result` alone tells them apart. The comment above that block still names Handled and probably needs a look. The sibling manager's CanExecute check now also replies with FinishNotification.

The base class now splits the container read for the CanExecute check from the normal read. The base has already answered that call and queued it. So this manager needs its own public callback with the same signature as `ReadContainerResponse` that only logs method entry and hands the values to `base.ParseResultForContainer`. It must not run the import or export logic again. I add this callback instead of reusing `ReadContainerResponse`, because that method acts on the function being executed and would run too early here. How the base wires this callback still needs a check, so that it is registered for the CanExecute read only.

Tests should cover several things. A correct sheet should enable Calculate and Export, disable Write, clear X1 and X2, and raise an Info message with ID 77. An incorrect sheet should raise Fatal with the warning icon. A missing file should yield an Error classification. The sink should receive FinishNotification on both the success and failure branches of the finish path. Finally, the new CanExecute callback should take over the container without triggering an import.